In the settings screen, a user who picks the small VISpas while VISpas numbers are still listed gets no warning, even though a small VISpas carries no VISpas numbers. The app should ask, under a "Kleine VISpas" title, whether to remove all entered numbers. "Yes" clears them and selects the small VISpas. "No" keeps the numbers and leaves the small VISpas unselected.

GenerateAlert switches on the DialogType and fills in the title, message and buttons for each case. It invokes the callbacks without null checks. The VERWIJDER_FISHBADGE_DIALOG_ID case already wires both a positive and a negative callback, with "Common_Cancel" on the negative button. I could reuse that case, but it belongs to deleting one badge and says "Annuleren". This question is about clearing every number because of the pass type, so it needs its own wording. I will add a separate dialog type with a translated title and body that fall back to Dutch ("Kleine VISpas" and the explanation). It gets "Common_Yes"/"Ja" and "Common_No"/"Nee" buttons, each calling its callback. The doc comment has to say that this type also needs both positive and negative callbacks, because a missing one would throw when the user taps its button.

The new member still has to be added to the DialogType enum. The settings screen still needs a look: when the small-VISpas radio button is tapped and numbers exist, it should raise this dialog. On positive it clears the numbers and keeps the small pass checked. On negative it reverts the radio, probably back to the normal VISpas option, and leaves the numbers alone. A device test should add a number such as 4242, tap the small-pass option, and check that a dialog titled "Kleine VISpas" appears. For each answer it should check the radio states afterwards and whether the number is still listed.